Filtering the horse list by growth type or favourite training gives wrong results. When those options are combined with age, or with each other, the list can contain horses that do not match the chosen growth type or training. It can also repeat or keep horses from the earlier stage, and it can even fail with an index error. Each stage should narrow the list from the one before it. The final list should hold exactly the horses that pass every chosen filter, each only once, and it should be the same every time the filter is applied.

Today the filter entry point clears `listFilterAllHorse`, and the age stage appends matches through `AddHorseWithIndex`. The growth stage then sets `listFilterGrowthTypeHorse = listFilterAllHorse`, so its input and its output are the same list object. It loops over that list by index, but for each match it calls `AddHorseWithIndex(i)`. That method always reads `listFilterAgeHorse[index]`, not the growth list. So a growth match adds whatever horse sits at that index in the age list, which can be the wrong horse or an index past its end. It also appends into the list being scanned, so nothing already in the result is ever dropped. The favourite-training matcher makes the same mistake: it iterates `listFilterFavouriteTrainingHorse` but adds through the age-list index. The training stage's input is probably assigned the same way from `listFilterAllHorse`; I still need to check that.

The cause is twofold. The stages share one list for reading and writing, and they add horses by index from the wrong list. I'll fix both. When a growth or training filter is chosen, that stage first puts a fresh list into `listFilterAllHorse`, while its input variable still points at the previous result. The matchers then add the actual `HorseEntity` they matched, with a small duplicate-checking helper that mirrors the `Contains` guard in `AddHorseWithIndex`. I could reuse `AddHorseWithIndex` by passing each stage's list, but its name and age-only lookup are what caused the bug. I'll leave it for the age stage and update its summary comment. The entry point should also assign a new list rather than call `Clear()`. Otherwise a stage variable left pointing at the old result from a previous run would be emptied along with it.

When a stage has no options selected, `listFilterAllHorse` is not replaced, so the previous result passes through unchanged. That pass-through should hold. Several growth types or several training values within one stage still combine as a union, and the duplicate guard keeps each horse once. The favourite-training comparison stays an exact `Equals`, so case or spacing differences still do not match.

A test should cover age plus growth, where each result has a chosen growth type and passes the age filter. It should do the same for growth plus training. It should check a growth list longer than the age list, which no longer fails. It should check that no horse appears twice. Finally, it should apply the filter twice in a row and confirm the same result.